The MobileDataProvider files carry many using directives that nothing in them needs. The main file still imports the DB.Util namespace, the mobile RestComponents namespace and SQLiteNetStandard. This clutter hides real dependencies and couples the provider to packages it may not use. The imports should be trimmed so that each file lists only what it uses.

This file opens with a long block of using directives. Three of them look unused: LORROTEC.Suite.Data.DB.Util, LORROTEC.Suite.UI.Mobile.Common.RestComponents and SQLiteNetStandard. Sibling provider files have the same problem, with stale imports such as SQLite.Net, service VOs and GMD namespaces. Leftover usings like these mislead readers about what the provider depends on, and they keep references to packages such as SQLiteNetStandard looking necessary. I'll delete only these three and keep the aliases UtilObjects and CustomObjects plus the CORE, DW and Util object namespaces, which the body probably still uses.

The risk is that one of these namespaces supplies a type or extension method the body does use, which would cause a compile error. A type name could also resolve differently once a namespace is gone. I need to check that no other imported namespace defines the same type names, and the build is the real test. In two sibling files the TransmissionDriver collections move from Objects.DAQ to Objects.DW.OpTransmissionDriver in the same pass, so I'll check this file for any DAQ references too.